The plugin manager has three faults that should be fixed together. First, creating it with the default database throws a NullReferenceException when the selected entry's DatabaseType matches no configured provider. It should construct cleanly and leave the provider unset. Second, plugin DLLs in the application folder stay locked while the generator domain is loaded, so they cannot be replaced. Third, asking for a generator whose loaded type name never matches the requested name recurses forever. It should load once and return that generator.

The constructor fetches the selected database and calls GetProvider with its DatabaseType. It then writes ConnectionString and DatabaseName onto dbProvider without checking it. When no provider matches, GetProvider returns null and those writes throw. I'll guard the two assignments with a null check so the manager still constructs and DBProvider simply stays null. Callers that later read DBProvider will probably need a look so they cope with null. Throwing a clearer exception was an option, but the tests build a bare PluginManager and set DBProvider themselves, so a manager without a provider has to be usable.

The generator domain turns on shadow copying, but ShadowCopyDirectories points at the Shadow cache folder and not at the folder where the plugin DLLs live. Those DLLs are therefore never copied and stay locked. Setting the list to null means every assembly under the application base gets shadow-copied, and that folder is where the plugins are. CachePath stays as it is.

In GetGenerator, a miss calls LoadGenerator and then calls GetGenerator again. The match compares a type's name with part 0 of the requested string. In a domain that cannot see the real type, that comparison never succeeds, so every pass loads another copy with no end. Right after a successful load, the generator just appended is the one wanted, so I'll return Generators[Generators.Count-1] and not recurse. A test should run GetGenerator in an app domain whose base is not bin, on a thread with a timeout, and check that the call finishes and returns a non-null generator.